Signals sent to Collective2 fail or are misread whenever the system ID, password, or symbol contains characters that carry meaning in a URL query, such as &, =, +, # or spaces. A password with an ampersand, for example, breaks the request and the signal is lost. These values should reach the server exactly as entered, whatever characters they contain. The password must also stay masked in the trace and log output.

The Signal code builds the Collective2 request by plain string concatenation: systemid, pw, action, quant, instrument, symbol and the other fields are appended raw to the query string. systemId, password and symbol come from user settings or instrument data, so any reserved character in them changes how the server parses the query. A & in the password starts a bogus parameter, and a + becomes a space. The fix is to URL-encode those three free-text values with WebUtility.UrlEncode where they are appended. The action, duration and the numeric fields come from fixed literals or numbers, so I leave them alone. I'm not switching to a query builder class: the code already uses a single concatenated string, and this is the smallest change that keeps that shape. instrumentType probably comes from a fixed mapping and should need no encoding, though it is worth a quick check.

There is a knock-on effect in logString. It masks the password by calling Replace on the raw "&pw=" + password. Once the request contains the encoded form, that search would no longer match any password that encoding changes, and the password would leak into the trace. So the Replace has to search for the encoded password too. Tests should cover a password and a symbol containing &, =, + and a space, and check that they round-trip as single parameter values. They should also check that the logged string shows ******** in place of the encoded password.